When a DLC chunk turns out shorter than its declared size, the install no longer hangs, but the DLC can still be reported as installed. An install that fails part-way must never count as installed. The test should check this, not only that the install finishes.

In the install operation's run wrapper, any java.lang.Exception from the runnable is caught, logged as "failed to run update", and swallowed. The caller of run therefore sees success, and a step that fails, such as reading a truncated chunk, probably lets the install go on and mark the DLC installed. The current test only waits until the overall state is IdleDiscoveryDoneState and the install state is no longer INSTALLING, so a wrong INSTALLED result passes. I'll keep the log call and rethrow, so the failure reaches whatever records the install state. I prefer this to having each runnable set a failure flag itself. The finally block still runs either way.

I still need to check that callers of run handle the exception without leaving the state stuck at INSTALLING or taking down the worker thread. The existing 60-second wait guards against that. I'll rename the test to InstallOfAChunkShorterThanDeclaredEndsWithoutBeingInstalled. After the wait, it should assert that getDlcInstallState(key) is not INSTALLED. I'm not pinning an exact failure state, since I haven't confirmed which one the engine reports.